The binding wrappers for AppAuthConfiguration.Builder are hard to read and review. Every getter, setter, build call and the constructor goes through noisy expressions like ((object) this).GetType () and ((global::Java.Lang.Object) this).Handle, where plain GetType () and Handle would mean the same thing. Other wrappers in the binding are being tidied the same way, so this file should match them. I want the casts gone and the code simplified so the dispatch logic is easy to follow. Runtime behaviour, JNI signatures and reference ownership must stay exactly as they are.

Right now each getter, setter and build call of AppAuthConfiguration.Builder checks whether the runtime type equals ThresholdType. BrowserMatcher, ConnectionBuilder, Build, SetBrowserMatcher and SetConnectionBuilder all do this. When the types match, the member makes a normal JNIEnv.CallObjectMethod with the cached method ID. When they don't, it makes a CallNonvirtualObjectMethod against ThresholdClass with a freshly looked-up ID. The constructor has a similar check: if the type isn't typeof (Builder), it creates the instance from GetType () with "()V", and otherwise from class_ref and id_ctor. The logic is correct. The problem is that every type check and handle read goes through a redundant cast: ((object) this).GetType () and ((global::Java.Lang.Object) this).Handle.

Those casts add nothing. Builder derives from Java.Lang.Object, so an unqualified Handle resolves to the same property. GetType () is non-virtual on System.Object, so calling it through an object cast gives the same result as calling it directly. The casts would only matter if Builder or an intermediate base declared its own Handle or GetType that hides the inherited one. I still need to check that, but nothing in these members suggests such a member exists. Other wrappers in the binding already mix the two styles, using plain Handle in some calls and casts in others, so the casts are just inconsistency.

I could also fold the duplicated threshold branch into a helper, or cache the non-virtual method ID. I'm choosing not to. That would change the behaviour of the else-branch, which today calls JNIEnv.GetMethodID on every call. It would also make this file drift from the shape the other bindings use. The goal here is readability with exactly the same semantics, so I'll limit the edit to dropping the casts. Everything else stays as it is: the method signature strings, the JValue argument arrays, TransferLocalRef ownership, and the empty try/finally blocks.

One edge case matters. The threshold check has to keep comparing the runtime type. A subclass defined in managed code must still go through the non-virtual path. Otherwise an override that calls base would dispatch back into itself. Plain GetType () keeps that comparison unchanged. In the constructor, the early return when the handle is already set is untouched. The subclass path still passes GetType () to StartCreateInstance, and FinishCreateInstance now reads Handle right after SetHandle, which is the same value as before.

The same cleanup belongs in the sibling wrappers: the RegistrationResponse builder, ResponseTypeValues, the browser-package classes, and the AuthorizationRequest-style getters that return JavaSet or JSONObject. That keeps the binding uniform. ResponseTypeValues also has string constants with a pointless (string) cast on string literals, and I'll remove those while I'm in there. Any explanatory comments about non-virtual dispatch stay.

Since behaviour shouldn't change, the checks are mostly compile-level. The project must build, and no overload resolution can shift: Handle must still bind to the IntPtr property. A useful test constructs a Builder, calls SetBrowserMatcher and SetConnectionBuilder, reads both getters back, and calls Build to get a non-null AppAuthConfiguration. A second test should use a managed subclass that overrides a getter and calls base. That test shows the ThresholdClass path still reaches the Java implementation and does not recurse.